The video-output and colour-fill routines in Module1 cannot run under a plain .NET host. The OpenGL calls, the C runtime allocation calls (malloc, free, memmove, operator new/delete, _cexit) and the container orphaning helper are declared as unmanaged externs with no library behind them, so the first call fails to bind. The MMX colour fill has no body at all. These imports should resolve to the real system libraries, and the MMX fill should behave like the C fill and report success. Then texture cleanup, buffer freeing and colour fills can run and be tested against a real GL context.

Right now every import in this part of Module1 is a static extern marked with MethodImpl(MethodImplOptions.Unmanaged). That form assumes a mixed-mode image whose native bodies are linked in beside the managed code. Without that image the runtime has nothing to bind to. So calls like glDeleteTextures, glBindTexture, malloc or free throw as soon as managed code reaches them. VidColorFill_MMX is worse off, since it is an extern with MethodImplOptions.Unmanaged | PreserveSig and no entry point anywhere.

I want the exports the video paths actually touch to become ordinary P/Invokes. The GL entry points (glLoadIdentity, glEnable, glVertexPointer, glMatrixMode, glScalef, glTexCoord2d, glPush/PopMatrix, the client-state calls, glColor4f, glDrawArrays, glColorPointer, glBegin/glEnd, glDisable, glBindTexture, glOrtho, glVertex2f, glDeleteTextures) will get DllImport("opengl32.dll"). malloc, free, memmove and _cexit will get DllImport("msvcrt.dll"). Orphan_all will point at msvcp100.dll. The odd names @new and delete have no export of their own, so I will bind them with EntryPoint to malloc and free. That keeps allocate and release in one CRT heap, so a block from @new that reaches free, or the reverse, stays consistent. I keep SuppressUnmanagedCodeSecurity on all of them.

I am leaving the other Unmanaged externs as they are: locale_id_construct, the __Cxx exception helpers, _CxxThrowException, strncpy, round, Sleep, Winerror_map, new_array, _getFiberPtrId and ReleaseNativeBlock. They probably are not reached by the paths I need to exercise. Whether any of them gets hit during texture or buffer teardown still needs a look, because it would fail the same way.

For VidColorFill_MMX I could try to bind some native MMX routine, but nothing provides one. VidColorFill_C already covers both supported layouts: 32-bit pixels take the colour ref, 16-bit 4:2:2 pairs take the RGB_To_IzzyYUV value, and rows advance by row bytes so padding stays untouched. So the MMX entry becomes a managed method that calls VidColorFill_C and returns 1. Callers that pick the MMX path and check its byte result then see success. I drop the MethodImpl attribute, since the method now has a body. One case to watch: VidColorFill_C returns without doing anything for depths other than 16 and 32, while the MMX wrapper still returns 1. Whether the dispatcher (VidColorFillColorRef) screens depth first is worth checking.

The tests run under OSMesa on Linux, not Windows. The library names opengl32.dll and msvcrt.dll therefore have to be mapped to the host's libraries somewhere, probably by an import resolver or a config mapping in the test setup. That mapping needs to exist alongside this work. I should also confirm that passing uint sizes to malloc and memmove matches the 32-bit pointer layout the rest of the code assumes, because buffer fields are stored as int.

Tests should check five things. First, that DL_PrepareForVideoOutputFormat, the plug-in validity checks and VM_Destroy_GFPlugIn actually delete the four textures, so glIsTexture turns false and the name slots are zeroed. Second, that DL_FreeBuffer releases a malloc'd block and clears its pointer and flag. Third, that ReleaseMixin zeroes the right fields. Fourth, for colour fills: every pixel in width × height gets the value, at 32-bit depth for an even width like 16 and an odd width like 5, while the bytes past each row's pixels keep their sentinel. Fifth, that the fill reports 1.